The private helper in this view model that maps a domain question type to a Flow question type index has a misspelled name ("Corntestone" where "Cornerstone" is meant). The name should read correctly so the code is easier to search and understand. Behaviour must not change.

The helper getQuestionTypeCorntestonToFlow takes a DomainQuestionType and returns an int. It starts from 0 and looks up the type's string through EnumerationUtils.domainToQuestionTypes. When questions are built, its result indexes EnumerationUtils.QuestionTypeIcons to set QuestionTypeIcon. The name is a garbled spelling of "Cornerstone", which makes it hard to grep for and reads as a typo. Nothing is functionally wrong; this is a pure rename to getQuestionTypeCornerstoneToFlow, and the body stays the same.

Because the method is private, only callers inside this class can break. I'll rename the one call site in the question-building code along with the declaration, then check that nothing else in the file still uses the old spelling. Reflection or string-based references to a private method are unlikely, but a quick search is cheap. No new test is needed. A build plus the existing behaviour (the same icon chosen for each question type) confirms the rename.